The circuit file loader no longer matches the current object model, so it does not build. It still returns circuit properties in the old property type, which no longer matches what the description reader hands back. It also uses component, layer, graphics and comparison members that have since been renamed or reshaped. I want the loader brought in line with the current names and signatures so it compiles. It must read files exactly as before: same properties, attributes, layers, connectors and shapes. Other code depends on the description type the two readers return.

The loader `_f3e7d_` parses a circuit stream line by line. It fills an out parameter with the circuit description (DESCR1, DESCR2 and so on), builds components with their user attributes, graphics layers, shapes and connectors, and then post-processes them. That post-processing covers proportional valves, connector-line layers, scaled and cloned layers, and control data. Much of the surrounding model has moved on. The description reader `_f3e72_` now returns `DescrItem`, with the first description line in `descr1`. The loader still declares `circ_props` as `_s42_` and writes `_f3e70_`. I change the out parameter's type to `DescrItem` so both readers return the same type, and I assign DESCR1 to `descr1`. The `Substring(7)` handling stays as it is.

The other mismatches are member renames that I map one to one. The component's attribute list becomes `_f3831_` instead of `UserAttributes`, both in the "A" record handling and in the pass that strips parse-name attributes after `fs.Close()`. On layers, the connector count is `_f35d5_` and the connector array is `_f35b4_`. The offset method is `_f359e_`, the scale method `_f35e2_`, and shape removal `_f35db_`. Layer lookup by name on the graph props is `_f3464_`. On `SydaRo._c1ac_` the string field that holds the role ("proportional-valve", "solenoid-coil", "make-contact" and so on) is `_f526_`. Only the target changes. In the control-data assignment the source still reads `ctrl_data._f52a_`, because that belongs to a different type that I leave alone. I also keep the existing ordering and logic around all of these. The `_f3831_ == null` check still runs before the list of 8 is created, and the connector swap still puts `conn3` at index 2 and the old entry at count − 1.

`AddLine` now takes two `PointD` endpoints instead of four doubles. The two con_line segments get `new PointD(out_x, out_y)` and `new PointD(-12, out_y)` or `new PointD(12, out_y)`. The coordinates stay the same, so the geometry does not change.

The comparison helpers need the most care. Point equality moves to `FTCompare._f3e3c_(a, b, FTCompare.Epsilon)`, which the sibling DXF-style reader already uses in place of its old equality call. I apply it to the bezier control-point check and to the virtual-element connector moves. Scalar comparisons such as `_f39d2_(ft_com.GraphProps._f248_, 1)` stay on the existing scalar overload, because only the point form changed. The fill-colour check becomes `_f3e3e_`. I still need to confirm that it keeps the same meaning as the old single-argument test, since the fill only takes the line colour when that check fails. The dash-length test compares the result against 18 to turn short dashes into dots. That needs a distance, not a boolean. I have to verify that the overload I call there really yields a length. If it does not, I need the proper distance helper instead.

I am not changing structure here. Keeping every branch in place and only retargeting names is the lowest-risk route. It keeps loading behaviour stable, whereas rewriting the post-processing around the new API could quietly change layer visibility or connector order. Callers of `_f3e7d_` that receive `circ_props` will probably need their declarations switched to `DescrItem` too, and that still needs a look across the project.

A test should load a circuit containing a DESCR1 line, user attributes with empty and non-empty values, a dashed line shorter than 18 units, a bezier whose control point equals its end point, and a proportional valve. It should check that `descr1` holds the text after the prefix, that the attribute merging and removal behave as before, that the short dash comes out dotted, that the curve uses three points, and that the valve's `_f526_` is "proportional-valve".